When an audio clip is paused, the countdown to the clip's end keeps running. The play-end handling can then fire while the audio is still paused, partway through. Pausing should freeze that countdown so the end callback happens only after the clip really finishes playing.

Today OnPlayEndClear subtracts delta from m_ClipLength every time it is called, as long as m_ClipLength is above zero. It does not check whether playback is paused. Pause() stops the AudioSource, but the countdown keeps going, so the remaining time drifts out of step with the real playback position and the end path runs too early. The simplest fix is to track pause state myself in a protected field. Pause sets it, and UnPause and OnPlay clear it. OnPlayEndClear then skips the decrement while it is set.

I could instead check m_AudioSource.isPlaying, but that is also false after a clip ends naturally, so it would be ambiguous. A derived class in another namespace starts its own clip outside OnPlay and overrides OnPlayEndClear. It needs the same reset and guard, so the field has to be protected. A test should pause mid-clip, advance time well past the clip length, and check that no end fires. After unpausing, the end should fire once the remaining time runs out.